When a picture wider than 1024 pixels is opened for drawing, strokes drawn on it do not land where the user drew them. The drawable surface is sized for pictures up to 1024 pixels, and anything larger gets a surface that is too small, so drawing on a wide image is broken. Pictures of any size should give a drawing surface that holds the whole image, and a stroke should be read back at the spot where it was drawn.

The texture factory's CreateTexture rounds the larger picture dimension up to a square power of two. Its comment says sizes run from 64 to 1024 and that anything larger still gets 512. The if/else chain stops at the maxDimension <= 1024 branch, so a larger picture keeps a fallback size that is smaller than the picture. A 1100-pixel-wide image then gets a surface narrower than itself, and strokes past that width are clipped or land in the wrong place.

I could add one more fixed branch for 2048. That would only push the same cliff up to the next size. Instead I add a final else that doubles textureSize until it reaches maxDimension. Starting from the fallback value, that always gives a power of two at least as large as the picture, and the smaller sizes keep going through the existing branches unchanged. I also rewrite the doc comment so it says "at least 64" and no longer describes the 512 fallback.

For the test, I give the PreparedController helper an optional width that defaults to 480, so existing tests keep the 480 by 400 picture and a new test can ask for 1100. The test draws a red stroke at x 600 to 700, past the old 512 fallback, and reads the pixel at 600 through GetDrawableSurfacePixel. The y-coordinate flips and includes the offset controller.Height - 400, because the surface is probably taller than the picture and the row has to be located inside the padded square. The test expects pure red.